The server dialog and many other files no longer compile, because Obrotro.CMI.PSE.Core.ServiceManager.Services is now a type rather than a namespace. Plain using directives that import it are rejected. The code needs to build again with unchanged behaviour. The dialog's stale imports should also be cleaned up.

Right now this dialog file imports Obrotro.CMI.PSE.Core.ServiceManager.Services with an ordinary using directive, next to Obrotro.CmiAdminFramework, the client integration namespace, CmiMmcLib and GUIConfigAPI. Services is now a class, apparently a static one that exposes the service accessors. A plain using directive cannot name a type, so every file importing it this way fails to compile. Changing each call site to a qualified Services.X would touch far more code than needed. A using static directive keeps the existing unqualified calls resolving exactly as before, so I apply that across all the affected files.

While I'm in this dialog, I drop the imports that look unused. I still need to check that nothing in the file depends on them, and the compiler will flag it if something does. One thing needs care: with using static, a member of the dialog or its base class that has the same name as a Services member silently wins. That is worth checking. Files that already alias Services keep that alias, which works for a type too. The check is a clean build, with no behavioural change expected.